The example conversation UI that the code builds has no working taps. Tapping the conversation does nothing, and neither does its Next button. A test therefore cannot tap through a conversation to its end. The built UI should behave like the real prefab: a tap anywhere advances the conversation, and the Next button closes it.

Right now the builder creates the "Next" child with a RectTransform, a UIShowHide and a Button, and sets it as ConversationUI.NextButton. Nothing is wired to that Button's onClick, and the root has no Button of its own. So tests cannot drive the conversation the way a player does. They would have to call ConversationUI methods directly, and the other tests are moving away from that toward invoking the button itself. I'll keep the Next child's Button in a local. I'll put a Button on the root and wire it to ui.ShowNextItem, and wire the Next Button to ui.Close.

I use AddPersistentListener rather than AddListener so the wiring acts like inspector wiring. That matters because, as the dungeons screen comment notes, runtime listeners are lost when a screen calls RemoveAllListeners. A test should take chapter 2's intro conversation and invoke the root Button until OnboardingManager.ActiveConversation is null. It should then check that the conversation's GameObject is inactive.